Several tests simulate a restart of the game by hand, each resetting a different subset of state and copying the saved prefs to a temporary file. The steps drift apart between tests. One consistent way to mean "a new run reads what the last run saved" is needed.

In this menu test, a restart is simulated by hand. It calls EngineHost.Reset and nulls PrefabPool.Instance. It assigns Globals.CurrentLevel, PlayerMelon, MusicVolume, SoundVolume and SilverSeeds, and empties Statistics.TotalStats and Achievements.EarnedAchievements. It then copies PrefsPath to a file from TempPrefsPath, points PlayerPrefs.FilePath at it, loads the Menu scene and deletes the copy. The saved-data test repeats most of this without resetting the engine. The achievements test only clears EarnedAchievements. So each test means something slightly different by "restart". If anything throws between the copy and File.Delete, the temp file stays behind.

I'll move the GameTest constructor's reset into a static ResetGame. I'll add a protected StartAgain that resets the engine, calls ResetGame, and copies the prefs to PrefsPath plus ".again", overwriting any old copy. Dispose deletes that copy. TempPrefsPath then becomes private. JobsTest probably derives from GameTest, so this test can call StartAgain too. I still need to check that ResetGame also clears PrefabPool.Instance, because this test relied on nulling it. The assertions on Castle and Gary should keep pinning down that the reload really comes from the saved file.